Two things go wrong around alerts. Opening the mining guild while a diamond reward is pending shows "you got N diamonds", but the player's diamonds are not raised by N. Both the held and total diamond counts are overwritten with a fixed large number. The reward should add exactly the promised amount to both counts. Separately, after the floor-jump refusal alert is closed, other windows such as the sell-item window stop opening and closing properly. Closing that alert should leave window bookkeeping balanced.

In MainControoler, the mining-guild reward branch sets daiyaPoint to the literal 25252525. It writes that to TotalDaiya and assigns the same literal to GlobalParam.haveDaiya, then saves HaveDaiya from it. The pending amount in StanbyGetDaiyaPoint is what the alert text shows, but it is never used for the grant. I will read StanbyGetDaiyaPoint into daiyaPoint and add it to the stored TotalDaiya and to GlobalParam.haveDaiya. HaveDaiya is still saved from haveDaiya. The existing clearing of the pending amount afterwards keeps the reward one-time. It matters that I read the pending value before that clearing runs.

The floor-jump refusal paths open arrartWindow with ShowText 3 but do not raise GlobalParam.WindowOpenCount, which the reward branch does. Closing the alert probably decrements the counter anyway, which would leave it unbalanced. The sell window likely checks that counter, so it then misbehaves. Both refusal branches, the not-conquered floor and the other one, need the increment right after the ShowText SendMessage. I prefer counting at the open site, matching the reward path, over special-casing the close handler.

For tests, the mining-guild test seeds HaveDaiya 10 and TotalDaiya 20 with 3 pending. It should see 13 in haveDaiya and HaveDaiya, and 23 in TotalDaiya. The floor-jump test should assert WindowOpenCount is 0 after closing the alert, then open the menu, open the sell window and close it. It also sets TrainingTyutorealFlg6, probably so a tutorial does not intercept the sell window. The test scene's Link no longer needs to call LinkWindows itself. I still need to check where that wiring now happens.